Deleting an image list from the depository goes wrong when the same ImageList is registered more than once. Every matching entry is dropped (and disposed, if requested) even though the set only shrinks by one. Only one entry should be removed per call.

deleteImageList copies the old set into a new array of m_num - 1 entries. It skips every entry whose imgList equals the argument, and when dispose is true it clears and disposes each one it skips. The comment relies on hasImageList to guarantee at least one match, but nothing stops there being several. With two or more matches the loop drops all of them. The new array then probably ends with unfilled null slots, while the count is probably only lowered by one. It would also dispose the same ImageList more than once. Later code that reads .imgList on those slots would likely fail.

The smallest fix that keeps the array sizing correct is to remove only the first match. I add a local found flag, set on the first hit, so any later duplicates fall through to the copy branch and stay in the set. The alternative is to count the matches and size the array from that count. That changes what a single delete means, and it would still dispose an object that other entries still reference, so I am not taking that route. The tail of the method still needs a look to confirm it lowers m_num by exactly one.

A test should register the same ImageList twice and delete it once. It should then check three things: the count drops by one, no entry in the set is null, and the remaining duplicate still refers to the list. With dispose set to true, it should check that the list is disposed only once.